When a screen asks for confirmation, such as for inlay or merge, the message box closes that screen before the player answers. The confirmation then responds to a screen that is already gone. The screen should stay open behind its confirmation dialog.

The EUILayer enum maps many legacy layer names onto a few real layers. Right now the lowercase `top` maps to Top, together with High, System, Overlay and others. I infer that makePanel uses `top` as its layer, so panels built that way sit on Top. The message box also lives on Top, and when it opens it closes the panels on its own layer. The inlay and merge confirmations therefore tear down the very screen they are confirming, and the player's answer goes to a closed screen.

The fix I'm choosing is to remap only `top` to Popup. That keeps makePanel's panels one layer below the message box. I'll leave the other Top aliases alone, because other panels probably rely on being on Top. I'm also not changing the message box's close-own-layer behavior, since other flows may depend on it. I'll add a comment so nobody "fixes" the odd mapping back.

Before relying on this, I need to check the rest of the project. Existing Popup panels now share a layer with makePanel screens, and Popup may have its own closing or sorting rules. Anything that tests for equality with `top` could also shift. A test should open a makePanel screen, trigger the inlay confirmation, and assert that the screen is still open when the confirmation's callback runs.